In the hub camera manager, the player's z position is cast to float before mZAxisThreshold is subtracted from it, in three places. The value is already a float, so the casts are only noise. Remove them so the distance calculations read cleanly, with no change in behaviour.

The code computes mCurrentDist and mDist by taking _PlayerTransform.position.z minus mZAxisThreshold, and each time it puts a (float) cast on the z component. In Unity, a Transform's position is a Vector3, and its components are already floats. The cast therefore does nothing, and it wrongly suggests that some conversion or precision concern is involved. The same expression appears once in the update path and twice in the comparison helper, in both the true and false branches.

I will just delete the three casts. The subtraction then works on float operands exactly as before. This assumes mZAxisThreshold is a float, which is worth confirming. If it were a double, the expression would widen to double and the assignment to a float field would fail to compile, so the compiler would catch it. The identical assignment in both branches of the helper could be merged, but I will leave that alone to keep this change purely cosmetic. No test is needed beyond confirming that the file compiles and the camera behaves the same.